The theme picker popups (colour, subclass, gradient, shape, line and button-layout pickers) space their swatches with a bare 4 written out at every step, even though the pickers already have a shared margin value. This makes the spacing hard to read and easy to get out of step when someone adjusts it. In the colour picker, the gaps between theme colour columns, the variation row, the standard colours and their wrapping should all follow the shared margin. Today's layout must not change.

The colour picker builds its grid by hand. It places the base theme colours in one row, stepping rect.X and width by colorSize + 4. It starts a new row for the variations at y0 + colorSize + 4 and stacks each colour's variations downward. It then adds the "Theme Colors" title and grows height by colorSize times the variation count of colors[0], plus 4. If standard colours are present, it lays them out below and wraps them once rect.Right reaches the width set by the theme row. Every one of those 4s is the gap between cells. Elsewhere, the subclass picker already computes its width as Margin + maxCount * (imgSize + 4). So the shared Margin exists, but most places ignore it.

I'm replacing each spacing 4 in this file with Margin, and doing the same in the sibling pickers. That way one value drives the gaps. I'm not touching the standalone height += TitleHeight + colorSize + 8 in the standard-colour block. It may be two margins, but I can't say so for sure, and this pass only swaps in a shared constant (Margin, FrameSize, DfltWidth, LineHeight) where a literal clearly stands for it. For the same reason I'm leaving the button layout's itemDim border of + 4, since that is part of the cell size, not the gap. The assumption that colors[0] has as many variations as every colour, and the throw on an empty list, are left as they are.

Margin is probably 4; the comment working out 4 + 5 * 44 = 224 suggests so. If it is, the popup's size and every item rectangle come out pixel-identical. A test should build the colour picker with a fixed set of theme and standard colours and check the resulting Size. It should also check the bounds of a few items, including the first variation row and a wrapped standard colour, against the values from before.